The Install class raises its progress and component events through eight delegate fields named cy, cz, da, db, dc, dd, df and dg. These names say nothing about what each one carries. Anyone reading RemoveComponent, the progress timer or the progress helpers has to look back at the binding code to learn that dg means the header update or dd means component progress. I want these fields to have names that say which event each one forwards. The behaviour must stay exactly the same, so that the install, remove and progress-panel flows act as they do today.

At present, BindEventFields fills eight delegate fields on the first call, using a check that cy is null. Each field is a lambda that reads the matching event (ComponentProcessingStarted, ComponentProcessingFinished, TotalProgressUpdateEvent, TotalProgressSetEvent, ProgressMessageUpdateEvent, UpdateComponentProgressEvent, WorkerProcessFinishedEvent, HeaderUpdateEvent) at the moment it is invoked. That is why a listener added later is still reached. The progress helpers call BindEventFields and then invoke a field. RemoveComponent and the timer methods StopProgTimer and ProgTimerTick call the fields directly.

Nothing is broken. The whole problem is readability. A call such as dd(_timerCount, 300, 1) or dg(...) in RemoveComponent gives no hint of what it does unless you know the binding table by heart. The summary comment even refers to "cy..dg" as a range, which only makes sense if you know the letter order. I will rename each field after the event it forwards: componentStarted, componentFinished, totalProgressUpdate, totalProgressSet, progressMessageUpdate, componentProgressUpdate, workerProcessFinished and headerUpdate. The field types and the event names stay the same.

I could remove the fields and have the callers raise the events directly, or make every direct caller go through the helper methods. The lazy-bind design appears to be deliberate, though. The direct callers in RemoveComponent and the timer use the fields without calling BindEventFields, so they depend on binding having happened earlier. Changing that ordering, or the null checks, is a behaviour change I don't want to mix into a rename. A pure rename keeps the risk close to zero, and the compiler will find any place I miss.

Everything that refers to the fields has to change together. That means the declarations in the class's main partial file, the BindEventFields body and guard, every helper invocation in the progress-members file, StopProgTimer and ProgTimerTick, and all four calls at the start and end of RemoveComponent. The guard check moves to componentStarted. That is still correct, because every field is assigned in the same block, so one field is enough to test. The summary comment needs rewording so it no longer names the old letter range. Before finishing, I will grep the rest of the project for any other use of the old single-letter names. Short names like "dc" or "db" could also appear as unrelated locals, so I will check each hit before changing it.

Some edge cases stay exactly as they are. The direct callers still depend on BindEventFields having run before them. The progress-message path still wraps its invocation in a try/catch. Each lambda still copies the event to a local before the null check. None of these change, so the threading and late-subscription behaviour is preserved.

Since the change is a rename, a test should check that behaviour is the same. Subscribe to each event after construction and drive a helper such as the total-progress setter. Then check that the listener receives the argument unchanged. Then run a remove flow or a timer tick and confirm that HeaderUpdateEvent, ProgressMessageUpdateEvent, ComponentProcessingStarted/Finished and UpdateComponentProgressEvent fire with the same values as before, for example component progress of 300 of 300 when the timer stops.